Several test classes each set up the same sample game progress by hand and check it with their own copies of assertions. The values drift between tests, and the helpers cannot be reused. I want one shared way to set up and check progress in the tests, so the tests stay consistent and shorter.

Right now the SettingsPageTests constructor assigns score, clicks, coinsCollected, timePlayed, name and upgrades directly on Game, then taps SettingsButton. It also keeps a private AssertProgress that checks each field. The save-and-restart test does the same setup with different numbers (42, 7, 3, 90, upgrades 2, 1, 4) and checks the same fields inline. That is duplication, and the two sets of numbers have no reason to differ. The common test base class already has helpers such as Text and owns the Store cleanup. I'll move the setup into it as a protected static SetProgress that uses the settings test's values, and move AssertProgress there too as protected static. I'll also comment that the setup is not saved, so callers know they must call Game.SaveData themselves.

The save test will then expect 50, 9, 4, 8, "Ann", upgrades 3, 2, 1, and its ScoreLabel check becomes AppResources.Score + 50. Type touches no instance state, only the static Page, so I'll make it static to match. Any other test that sets these fields by hand probably needs a look too.